When a transaction with a return line carrying a promotion is validated more than once, the promotion marker in that line's Remarks is not replaced cleanly. Its closing tag is written in a different case from the one the clean-up looks for. Saving twice should leave the original remark followed by exactly one promotion block that ends in the same closing tag the code searches for, so remarks do not grow or become corrupted.

In the promotion handling inside the transaction validation, an existing block is cut out of dr["Remarks"] using positions from Promodetails.IndexOf("PROM") and Promodetails.IndexOf("~PROM") + 5. A fresh block is then appended as "PROM" + PromoDtl + "~Prom". The writer and the reader disagree on case. The default string IndexOf is case-sensitive, so "~PROM" probably never matches what was written, and on a second pass the old block is either left in place or removed at wrong offsets. The simplest fix is to make the appended closing tag "~PROM" so it matches the search. Making the search case-insensitive would hide the mismatch and still leave two spellings in stored data. Older rows already saved with "~Prom" probably need a separate look, but that is out of scope here.

The test should pin the round trip. I build a blTran with CheckDetailCount off and a transaction row with the flags it reads set to false. I add one Return row with PromoDtl "PRSC7" and Remarks "Damaged", call blValidData twice, and assert Remarks equals exactly "DamagedPROMPRSC7~PROM": one block, uppercase closing tag, original text intact.